Some late-bound calls through the Excel Button interop interface go to the wrong Excel member or fail at runtime. BringToFront, Copy, CopyPicture, Cut, Duplicate and CheckSpelling carry dispatch IDs that do not match the ones Excel's type library exposes for those methods on a button. Because the interface dispatches by ID, a call can reach a different member, raise a "member not found" error, or quietly do nothing. These declarations need to match Excel's real dispatch IDs so that callers who already use these methods get the behaviour they expect.

Each method in this interface is declared with a DispIdAttribute, an InternalCall MethodImplAttribute and, for the VARIANT-returning ones, a MarshalAs Struct return. When the runtime calls through IDispatch, the only thing that reaches Excel is the number in DispIdAttribute. The method name has no effect. So if BringToFront carries 135, Excel runs whatever member owns 135, or fails if none does. The current values are 135 for BringToFront, 108 for Copy, 508 for CopyPicture, 109 for Cut, 299 for Duplicate and 1526 for CheckSpelling. These do not match Excel's IDs for these shape-like methods. That explains the misrouted or failing calls.

The fix I want is to swap in the correct IDs and leave everything else as it is: 602 for BringToFront, 551 for Copy, 213 for CopyPicture, 565 for Cut, 1039 for Duplicate and 505 for CheckSpelling. I could also rename methods, reorder the vtable, or switch callers to InvokeMember by name. None of that is needed. Those options would change the managed surface and break compiled callers. Changing only the attribute values keeps the signatures, the parameter defaults (xlPrinter and xlPicture for CopyPicture), the return marshalling and the doc comments exactly as they are. The comments on Duplicate returning IDispatch and on passing Type.Missing to CheckSpelling stay accurate.

Some edge cases need care. The new IDs must not collide with other members declared in this interface, so I will check that no other property or method here already uses 602, 551, 213, 565, 1039 or 505. If one does, that member is probably wrong too and needs a separate look. The attributes suggest this is a dispatch-style interface. If it is actually dual, or binds early through a vtable, the order of declarations matters more than the IDs. I will confirm the interface type before assuming the ID change is all that matters. Other Excel interop interfaces for similar drawing objects, such as other control types, may carry the same wrong IDs. They are worth checking, but I will not change them here.

No other code needs changing, because the managed signatures stay the same. Callers keep compiling and start reaching the intended Excel members.

For testing, a reflection-based test can read the DispIdAttribute on each of the six methods and assert the expected values. That pins the fix against regressions. It also helps to assert that all DispIds within the interface are unique. Where an automated Excel instance is available, an integration test on a worksheet with a button can go further. It can call Copy and CopyPicture and check that the clipboard is populated, call Duplicate and check that the result casts to the button interface, and call BringToFront and check that the z-order changes, all without a member-not-found error.